Nothing checks that closing the main window writes the settings file and lets the program end, so a regression there would only show up as lost settings for users. Closing should save the full settings file, and merely opening the form should not write it.

The settings tests open the main form through OpenMainForm and check that switching tone sets stores and loads values. None of them closes the window. I want a test that calls form.Close(), pumps messages until form.IsDisposed, and then reads SettingsFile. Asserting a count of 35 lines is a cheap way to confirm that the whole settings set is written, not just part of it. Closing probably raises the DialogFileSaved default instance through My.MyProject.Forms. I dispose it explicitly so it does not leak into later tests that run on the same message loop.

The line count only means something if the file is empty beforehand. So in the set-switching test I assert that SettingsFile reads "" right after the form opens. That pins down that loading the form does not save anything, and that saving happens on close. Alongside this, the sound and serial tests get broader coverage in their own files.